Perk upgrades that should change a building's attributes do nothing: GetAttributeValue always returns the base value. Upgrades from a building's perks should apply, and a tower should also get the upgrades from the runes on its castle, so that upgrades actually change gameplay.

Right now GetAttributeValue just forwards to GetAttributeBasicValue, so any Upgrades listed on a perk's Model are ignored. I want to collect every upgrade whose AttributeCode matches the requested code. If there are none, I return the basic value unchanged. Otherwise I fold them over the base value read as a float. Each step multiplies by one plus AddPercent over 100, then adds AddFlat, and a null on either counts as zero. After that I convert back to T with Convert.ChangeType. The order of application matters because percent and flat values interleave, so a test should pin down the result for a percent-then-flat pair. It should also pin down that a model with null Upgrades is skipped safely.

Which perks count differs by building type. So rather than special-casing towers inside this method, I add a protected virtual UpgradePerks that defaults to Perks. The tower overrides it to also include Castle.RunePerks, and it falls back to Perks alone when Castle is null. Integer attributes probably get truncated or rounded by ChangeType, and that behaviour still needs a look.